When a background thread, such as the download, writes many lines to a log box in the main window, each line reaches the UI thread on its own and resets the box's whole Text. Under Mono the whole text is laid out again on each set, so a long log with a burst of lines makes the window crawl or stall. Lines that pile up while the UI thread is busy should show up together in one update, still in the order they were written.

Today append_line checks InvokeRequired. On the UI thread it calls AppendText. From any other thread it posts one BeginInvoke per line, and each of those runs log.Text += msg plus a newline. The comment explains why: a scrolling AppendText that races with the download thread's own message pumping can hang Mono. So the cross-thread path has to keep setting Text and must not scroll. The cost is that Mono lays out the full text every time Text is set, so N queued lines cost N full layouts, and the log only gets longer.

I keep Text assignment but batch it. I add a static dictionary from TextBox to a StringBuilder of pending lines, guarded by a lock. The first line that arrives for a box creates its builder and posts a single BeginInvoke. Later lines arrive while that builder still exists, so they only append to it and return. When the callback runs, it takes the text and removes the entry under the lock, then sets Text once, outside the lock. After removal, the next line starts a new batch and posts again, so no line gets lost. Order holds because appends happen under the lock. I key the dictionary by box so that two logs never mix. The UI-thread path does not change.

The test writes 100 lines from another thread while the UI thread pumps no messages. Then it pumps until the log has text. It must pin down that the log text is exactly the lines in order, and that TextChanged fired once.